The DB entity model types, FoodLootModelInfo among them, serialize as string-keyed maps. Their doc comments, though, describe fixed-position arrays that follow the constructor parameter order. These types should go on the wire as compact positional arrays with stable indices, so both ends agree on layout and payloads stay small.

Right now FoodLootModelInfo is a class marked [MessagePackObject(true)], with get-only auto-properties. With that flag, MessagePack uses member names as map keys. The summary says it travels as a five-element array whose indices match the constructor order, so the attribute contradicts the documented contract. The same mismatch exists across the sibling model types (food, medical, shell pack, weapon, animal, zombie), so I'm fixing them together.

I'm turning each into a struct with public readonly fields. Each field gets an explicit [Key(n)] that follows the constructor parameter order, 0 through 4 here. I'm marking the constructor [SerializationConstructor] so deserialization goes through it.

Explicit keys are better than relying on the contractless default, because the indices then stay pinned and visible. On FoodLootModelInfo I'm also noting that ModelFoodLootComponentId is unsigned, to match ItemId.ConcreteId.

Switching from class to struct changes semantics. Callers that null-check these types, or rely on reference identity, probably need a look.

Any hand-written formatters should agree with the key indices. A round-trip test should pin down two things. First, that each type serializes as an array of the expected length, with each field at its index. Second, that the unsigned fields survive values above int.MaxValue.